The adapter gateway list is built by walking FirstGatewayAddress with the unicast-address node type. That is the wrong struct for that linked list, so gateways can be read incorrectly. Enumerate gateways with the node type that matches the list. Also give the IP helper wrapper the address-family and return-code values that adapter-address queries need.

The gateway loop declares its cursor as PIP_ADAPTER_UNICAST_ADDRESS, starts at adapterInfo.FirstGatewayAddress, follows Next, and appends each address to Gateways separated by spaces. A gateway list is not made of unicast-address nodes. Unicast entries carry extra fields after the address, so treating gateway nodes as unicast probably mismatches the layout or the typed field. I'll type the cursor as PIP_ADAPTER_DNS_SERVER_ADDRESS, since that is a plain Next-plus-Address node. The loop body only uses Address and Next, so it stays the same. I still need to check that FirstGatewayAddress is declared with that type in the adapter struct, and change it if not.

I'm also adding AF_UNSPEC, ERROR_SUCCESS and ERROR_BUFFER_OVERFLOW as constants on CIPHlpAPI. The latter two come from SystemErrors, so the adapter-address call and its grow-the-buffer retry can use named values. A test should cover an adapter with several gateways and check that Gateways lists each address once, space-separated. It should also cover an adapter with no gateway, where the loop never runs and Gateways stays empty.